The example's teardown finds the difficulty bar HUD by searching the scene for the first DifficultyBarController and destroys whatever it returns. When another bar exists, or none is found, this removes the wrong object or throws. Teardown should reliably destroy the bar this example created, and other code should be able to reach that bar.

At the moment the setup code creates the "HUD" GameObject, adds a DifficultyBarController to it, and keeps the result only in a local `bar` variable. Teardown then calls FindObjectsOfType<DifficultyBarController>() and destroys the gameObject of element [0]. That ties cleanup to scene state. If a different controller is in the scene, the order of results decides which object gets destroyed. If the array is empty, indexing it throws. The run object, by contrast, is already kept in the `run` field and destroyed through that field.

I plan to follow the same pattern for the bar: make `bar` a public field next to `run`, `master` and `body`, assign it at creation, and destroy `bar.gameObject` at teardown. This drops the global search and lets callers, probably tests, inspect the bar. A test should check that teardown destroys exactly this bar and leaves any other controllers in the scene alone. Other code that looks up the bar by scene search probably needs a look too.